The repository classes in the AlviRel.Data.Database namespace have picked up small bits of noise. Several query methods store a result in a local variable only to return it on the next line. Some methods keep a redundant second name for the connection. One call repeats its own fully qualified class name. The retry delay helper has a name that doesn't follow the usual method naming. I'd like this tidied so the data access code reads directly and consistently, without changing what any query returns or how retries behave, since these files are copied as templates for new repository methods.

In the folder repository, each query method that looks up root folders (with or without a FolderType filter), title groups in a folder, subfolders, or title groups without a folder does the same thing. It fetches the link table, projects the ids, runs a second AttemptAndRetry query, assigns the awaited list to a local such as rootFolders, groups, folders or titleGroups, and then returns that local. The local adds nothing: it is never inspected, logged or reused. Returning the awaited AttemptAndRetry call directly keeps the same value, the same ConfigureAwait(false), and the same exception flow, because the await still happens inside the async method.

I considered dropping async/await and returning the task directly. I won't. The methods await earlier calls, namely the connection and the link-table query, so they must stay async anyway. Returning `await ...` also keeps the stack traces and exception wrapping exactly as they are now. The return type stays Task<IEnumerable<…>> while ToListAsync produces a List, and that conversion already works today through the awaited value. The ids projections stay lazy enumerables passed into the Where expressions just as before, so the SQL translation is unchanged.

The same cleanup belongs in the sibling repositories for consistency. The title repository does the same assign-then-return for all titles, comments and the duration match. It also calls its own SaveTitles through the full AlviRel.Data.Database.TitleRepository qualifier, which can simply be SaveTitles because the call is inside the class. The title group, tempo and music-library repositories write `var db = await GetDatabaseConnection(); var conn = db;`, which collapses to a single conn. In the shared base, the delay function passed to WaitAndRetryAsync is called pollyRetryAttempt. A name like RetryDelay says what it returns, and both retry overloads need updating to reference it. The delay formula, Math.Pow(2, attemptNumber) milliseconds, and numRetries remain as they are.

The edge cases are mostly about not changing behaviour. Empty link tables still yield an empty ids sequence, so the root-folder queries return every folder and the subfolder query returns none, as today. In the variable-collapsing spots I need to make sure neither db nor conn is referenced later under the old name. Where that could happen I'll keep the single name the rest of the method already uses: db in GetSubFolders and GetTitleGroupsWithoutFolder, conn elsewhere. The renamed retry helper is private, so nothing outside the class should depend on its name, though a quick search is worth doing.

Since this is refactoring only, the tests should pin down the existing results. Root folders exclude any folder that appears as a FolderSubFolder child, and the typed variant also filters by type. Subfolders of a parent return only its linked children. Title groups without a folder exclude every group linked in FolderTitleGroup. A retry test with a transiently throwing SQLiteException action should still succeed within numRetries. Compiling cleanly after the rename covers the rest.